The admin pages that edit articles and regenerate their static HTML are cluttered with redundant calls. They convert values to strings that are already strings, such as the selected category text and value of the dropdown and the editor text, and they compare booleans against true. Behaviour is correct, but the noise makes the page-generation code harder to read and review. The wanted outcome is the same generated pages, queries and links as today, with these conversions and comparisons dropped from the article-editing page and the related admin and data-access code.

In the article-editing page, three places convert a value that is already a string. The related-links query passes DropDownList1.SelectedItem.Text.ToString() as its parameter. The category link lbxx is built from DropDownList1.SelectedValue.ToString(). The $neirong$ placeholder is replaced with Editor1.Text.ToString(). Text and SelectedValue are string properties on the controls, and the editor's Text is probably a string as well, so each ToString() is a no-op. Nothing is broken here. The need is readability.

I simply drop the calls rather than reworking the methods. On a string, ToString() returns the same reference, so the SQL parameter, the href and the replaced template content come out identical. One edge case matters: calling ToString() on a null string would throw, and passing null on will not. These properties normally return an empty string rather than null, so I don't expect a difference, though the editor's Text is worth a glance. The "== true" comparisons are equally redundant. The same cleanup belongs in the category page, where the EscapeSql arguments, qzwj, leixing and the count check on cor.Read() carry the same pattern. It also belongs in the add page's IsValid check and in QueryUser, where the Trim() calls stay.

A test should pin down behaviour, not style. Saving an article should write the same HTML file as before, with the same lbxx link of the form /jiazheng/{value}-1.htm. The related list should still return up to 10 rows of the selected category.